When a payroll (Nomina12) has several perceptions and also carries JubilacionPensionRetiro or SeparacionIndemnizacion data, the generated script emits that data once per perception. This creates duplicate rows. The retirement/pension and separation/indemnity sections should appear only once per payroll, whatever the number of perceptions.

Inside the loop over percepcion items, the code checks whether Nomina12.Percepciones.JubilacionPensionRetiro or SeparacionIndemnizacion is non-null and, if so, builds script fragments into _finalScript. It also looks at the current percepcion's TipoPercepcion while doing so. Those two objects belong to Percepciones as a whole, not to any single perception. With N perceptions the block runs N times, and the generated script repeats the same jubilación or separación data N times.

The smallest fix is to keep both blocks where they are and run them only on the first iteration, by comparing the current item to Percepciones.Percepciones.First() with ReferenceEquals. I could move the blocks out of the loop instead. But they use percepcion.TipoPercepcion, so moving them would mean rethinking which perception supplies that value. The first-item guard keeps today's single-perception output unchanged. Inside the loop the collection is non-empty, so First() is safe. If the same instance appeared twice in the list, it would match on both passes; that seems unlikely. A test should use two or more perceptions together with each structure and assert that each section's insert appears exactly once.